The test scene we build for the game is thinner than the real one. The map, menu and sound scripts expect things like the tutorial, credits, pinch-and-zoom, level icon pointer and the extra map levels, but the default test scene lacks them, so individual tests bolt them on by hand or never exercise them. I want the default scene to carry these objects, with the fuller level set on the map, so tests run against something closer to the shipped game. The scripted driver should also accept a `pinch` command for zooming the map.

Today the map tests assume the default content produces icons for levels 1 and 2 only, and the start test asserts the same. The credits test builds its own Credits object with a hand-made inactive "Credits Screen" prefab inside the launch callback. The tutorial-lines test adds a Tutorial component to the player itself. Each test patches in what it needs, so anything else that depends on these objects gets no coverage in the default scene.

Once the scene builder creates these objects itself (Tutorial on the player, a Credits object with its credits screen, pinch-and-zoom on Main and the rest, after Main because they read MainScript when they wake), the per-test additions become wrong rather than just redundant. A second Credits or a second Tutorial would mean two instances reacting to the same events. So the credits test should take the scene's Credits through `Object.FindObjectOfType<Credits>()`, and the tutorial test should drop its `Scenes.Add<Tutorial>` call. The credits test keeps marking level 1 as final with its own effect prefab, because that setup belongs to the test and not to the scene.

The richer default content also changes the icon set. Besides 1 and 2, the map now holds 839, 882, 883 and `GameCenter.FINAL_LEVEL_ID`, and both the map tests and the start test have to expect that sorted list. This has a knock-on effect: with a real final-level icon present, `UnlockAllLevels` probably no longer leaves every icon Finished, so the tools test should only check the non-final icons. The default tutorial setting now shows in the first level. That fits the tutorial test, which sets `ShowInFirstLevel` anyway, but other tests that count connection lines may need a look.

The tests should pin down three things. The exact sorted key set of `levelIcons` in both the game and standard-menu launches. That winning the final level still fires `OnFinalLevelWon` and opens the credits URL through the scene-provided Credits. And that the tutorial lines still target the same objects now that Tutorial lives in the scene. The new `pinch` command needs its argument check, like `move`, so a malformed line is rejected before it runs.